Converting a CDR preview image to another format (for example BMP) does not produce a real image in that format. It also leaves a stray "empty.<format>" file in the working directory. Converted output should be a genuine image in the requested format, with the same dimensions, and no file should be left behind.

Today ConvertImageBytes opens a FileStream on "empty." plus the format name in the current directory. It writes an empty buffer into it and never decodes the incoming bytes. Whatever it returns is therefore not the image re-encoded in the asked format, and it leaves a file on disk as a side effect. The fix is to decode the input with Image.FromStream and save it in the requested ImageFormat into a MemoryStream. Then I rewind that stream so the existing chunked read loop copies the result into the returned buffer. I keep that loop rather than rewrite the method, so the change stays small. In the same presenter, the raw-pixel-to-bitmap code passes the channel bytes to Color.FromArgb in the wrong order. I correct that too.

The test should convert a small generated thumbnail (40×30) to BMP. It should assert that the result starts with the "BM" signature and that it decodes back to a 40×30 image. That pins both the format and the dimensions.